The rich-text conversion helpers in the authoring utility code that turn HTML and XAML into INode trees, and back, are hard to read. Doc comments talk about "InNode pair", "minNode pair" and "InNode pairt", which are not types in the code; the methods simply return an INode. Locals carry misleading or misspelled names such as inNodePair, nofn, InsideP and hyperliks. Anyone maintaining the parser has to guess what these mean. The wording and names should match what the code actually does. Behaviour must not change: same output, same null results for empty or malformed input.

The DataParser methods LoadChildFromHtmlNode and LoadChildFromXamlNode come in string and XObject overloads. The string versions return null for a null or empty string. Otherwise they parse with XElement.Parse and hand the element to the XObject overload. An XmlException is caught, logged through Debug.WriteLine("XmlError", e.Message), and turned into null. The result goes through a local named inNodePair, and the summaries and returns tags describe an "InNode pair" or "minNode pair". None of this matches the signatures, which return a single INode. The names probably outlived some earlier design, but all that matters now is that they mislead.

I'll keep this strictly cosmetic. I'll rename the local to loadedNode and make every summary and returns tag say INode. I could restructure the methods, for example by returning early instead of assigning a local in each branch. But that widens the review for no gain, and the goal is readability without touching behaviour. I'll also leave alone the odd Debug.WriteLine argument order, where the message lands in the category slot. The existing comment already documents it, and changing it would change what gets logged.

The same naming problem shows up in neighbouring classes, so I'll fix those in the same pass. In the paragraph type, InsideP becomes insideParagraph, a camelCase local, and the Children summary stops saying "InNode pairts". In the hyperlink type, the misspelled format string hyperliks becomes hyperlinkFormat in both ToHtmlString and ToXamlString. In the run-style HTML loader, the loop variable nofn becomes innerNode. The switch there also reads (n as XElement).Name.LocalName even though xElement already holds the cast, so it should use xElement. That is equivalent because n has just been cast to XElement. These are all local renames, so there is no public API impact and no callers need updating.

Tests should pin down that nothing moved. Null and empty strings return null from both string overloads. Malformed markup and bare text that is not a single root element return null rather than throwing. For valid input, round-tripping a paragraph with nested i and b tags and a hyperlink through ToHtmlString and ToXamlString should give the same strings as before. That includes the xml:space="preserve" attribute and the escaped href and target.